On the account settings page, every command binding is currently a typed lambda binding that casts the source to AccountSettingsViewModel. Such a binding only resolves when the binding context is that exact view model type or a subclass of it. We want the page's buttons and menu entries to pick up their commands by property name from whatever binding context they receive. The value-style bindings should keep their current typed form. The same treatment is wanted for command bindings on the sibling settings, about, security, login and overlay views, so they all behave the same way.

The helper class in SelvoLio.Views builds each binding through Binding.Create with a static lambda over AccountSettingsViewModel. That covers ValidCommand, DisplayViewModelNameCommand, OptionsCommand, LogoutCommand, the theme, culture, colour palette and kiosk-reload commands, ReconnectCommand and ResetPosMachineCommand. A typed binding like this only evaluates when the source can be cast to the declared type. When an element ends up with a different context, the command stays null and the control does nothing. Many of these command names, such as ValidCommand and DisplayViewModelNameCommand, recur across view models, which suggests the controls that use them are meant to work against any context that exposes them.

I will switch only the command bindings to plain path bindings, built as new Binding with nameof of the view model property. The path then resolves by name at runtime against any source, and nameof still ties it to the real member, so a rename breaks the build instead of silently breaking the binding. I am not touching ViewModelName, IsWebApiMode or IsDevMode. Those drive displayed values and visibility and belong to this view model, so the typed form and its cast still make sense there. The doc comments about the cast still describe those. The comment above ValidCommandBinding says the lambda must stay a plain member access so the path can be derived from it. That no longer fits a name-based binding, and I probably need to reword it.

On edge cases: nameof yields a single-segment path, which is enough here because every command is a direct property. Reflection-based lookup needs the properties to be public and readable, which I should confirm on AccountSettingsViewModel. If the context lacks the property, the binding fails quietly with a binding diagnostic rather than an exception, the same as the typed version's mismatch. Each helper still returns a fresh binding per call, so nothing is shared between targets.

The same switch applies to the command bindings in SettingsView, AboutSettingsView, SecuritySettingsView, CarreBOLoginDialog and TimeInputOverlayView, with their value bindings left typed. All of those except SettingsView also need Layout.PaddingProperty fully qualified as Microsoft.Maui.Controls.Layout, probably because the short name becomes ambiguous there. A test should check three things. Each command helper returns a Binding whose Path equals the property name. Applying it to a button with an AccountSettingsViewModel context sets the button's Command to the view model's instance. A context of another type exposing the same command name also resolves.